The automated roster job "auto build" cannot set the Auto Build options. It always builds with the options as they stand, and there is no job for running roster clearance before a build. Users want to list option labels, such as "Enable Absence", on the job's input lines and have each one clicked before the build runs. They also want a "clearance, auto build" job that clears roster duties first. This matters because option choices such as ignoring absence change who gets rostered, and that path has no coverage today. When the options came up disabled, or clearance did not open, the host hung.

Today the Auto_Build step ticks the first duty, takes every date, answers Yes and presses Build, then Close. It never touches Options. Roster_Auto_Build and Roster_Clearance used to create the options form silently in their Load with Show then Hide, so its Load ran and view_back could be read at build time. Those calls are being dropped. The options form will now exist only when Options is actually opened, which fits a job that opens it on purpose.

Auto_Build should press btn_Options only when Build_Options has entries, so an empty list leaves Options unopened. The options window then passes through the same window-dispatch function that already routes Roster_Auto_Build, Email_Roster and the others. There I add a case for Roster_Auto_Build_Options. I considered BeginInvoke, as the other dialogs use, but I route it through When_Active instead, because the options came up disabled and ignored clicks until they were active. Set_Options finds each CheckBox whose Text equals a label and clicks it. It then presses Btn_Close. Like the Build row, that button ends below the scaled window's client area, so it has to be Pressed, not clicked by position. Using First means an unknown label throws rather than being skipped silently, and I want that to surface as an error.

In Area_Steps, "auto build" and "clearance, auto build" share one case. The clearance variant first presses ToolStripMenuItem3_Clear_Roster_Duties; that window closes by its own button. Both variants then set Roster_Steps.Build_Options from the job's lines after the first two before pressing Auto Build. Because Build_Options is a module-level field, it is reassigned on every auto build job, so an older list cannot leak into a later run.

A test should run "clearance, auto build" with "Enable Absence" while a person is absent over the first date. It should assert there is no UNUSABLE and no ERROR, that DONE appears, and that the built rows include that person on the first date. That shows the unticked option really reached the build.